The network-error rule page saves its rules with a bare number, 5, as the rule type in both the insert and the update path. Nobody reading the page can tell what that number means, and it could drift from the rule types defined elsewhere. The page should name the rule type explicitly so the intent is clear and stays in step with the shared definitions.

On save, Sensor_Rule_NetErrorInfo calls Sosp.RuleInsert for a new rule and Sosp.RuleUpdate for an existing one. Both calls hard-code 5 as the rule-type argument, next to the name text, empty strings, and the apply flag. The number carries no meaning on the page itself. If the type values ever get renumbered, this page would quietly keep writing 5. I want both calls to pass the network-error member of Sosp.RuleType, cast to int because the methods take an integer.

I use the existing enum rather than a local constant, so there is one source of truth that the other rule pages can probably share. I still need to confirm that Sosp.RuleType.NetError really has the value 5, so the stored data stays exactly the same. The other arguments, the connection handling and the StaNotifyInsert notification stay as they are. A test should save both a new rule and an edited rule and check that the stored type equals the NetError value. It is also worth checking the sibling rule pages for similar magic numbers.